On the order detail page in the user shop area, several things misbehave. Text the customer typed into the order (consignee, email, address, postcode, phone, expected delivery time, out-of-stock handling, remarks) is written into the page as raw markup, so angle brackets or tags show up as HTML instead of literal text. A cancelled order still shows the "confirm receipt" control. Each product thumbnail leaves its picture file held open after the page renders. These fields should display exactly as typed, cancelled orders should offer no receipt confirmation, and image files should not stay held open.

Today the page loads modelShopOrders and copies string fields straight into Literal controls: LitUser gets Consignee, and LitEmail, LitAddress, LitZipCode, LitTel, LitGoodTime, LitOutTreatment and LitContent get their matching fields. A Literal in its default mode writes its Text into the response as is. So whatever the buyer typed, including "<" or a whole tag, becomes part of the page markup. The fix is to pass each of these values through HttpUtility.HtmlEncode before it goes into the Literal. I could change the Literals' Mode to Encode in the markup instead. But encoding in code-behind keeps the change in one place, and it does not touch LitAreaValue or the status literals. Those are built from internal data, or come from helpers like B_ShopOrders.GetDeliverStatus, and they may carry markup on purpose. LitAreaValue is pieced together by splitting AreaValue on ',' and '='. I am leaving it alone for now, but it probably deserves a look too. HtmlEncode returns null or empty for a null input, so orders with blank optional fields such as Content or DeliverTime still render as empty.

The second issue is in the switch on modelShopOrders.Status. In the -1 (cancelled) branch, Button1, Button2 and Button3 are already hidden, but QueRenShouHuo, the confirm-receipt control, is never touched. Its visibility then depends on whatever the markup or an earlier assignment set, so a cancelled order can still offer receipt confirmation. Setting QueRenShouHuo.Visible = false in that branch keeps the cancelled state consistent with the other buttons. The other status branches need no change here. I should check that the control's click handler does not rely on being visible for some other flow, and probably whether the server-side handler itself also rejects cancelled orders.

Third, the item databound handler calls System.Drawing.Image.FromFile on Server.MapPath(imagurl) only to read Width and Height for B_UpLoadPic.NewSize, and never disposes the image. GDI+ keeps the file locked until the object is finalized, which blocks replacing or deleting product pictures and leaks handles on busy pages. After NewSize has the width and height it needs, nothing else uses img, so disposing it right there is enough. A using block would be tidier. An explicit Dispose right after the size is computed keeps the change minimal, though it is skipped if NewSize throws. Wrapping it in try/finally or using is worth considering.

Tests should cover several cases. An order whose Consignee or Content holds something like "<b>x</b>" should show the literal characters, not bold text. Null or empty optional fields should render without error. An order with Status -1 should show neither the confirm-receipt control nor Button1, Button2 or Button3. After rendering an order with item images, the image file should be replaceable or deletable without a sharing violation.